On the sales order form's payment tab, picking a PP for the order and saving does not reliably record that order on the PP. If the user later picks a different PP and saves again, the link has to move: the newly picked PP points at the order and the old one is released. Separately, the vehicle grid should offer a stock chassis for allocation even when its body field was never set (NULL), not only when it is an empty string. Both matter because later steps read these links and allocations.

The PP dataset table, SlPpDataTable, is built with no columns at all, and so are several sales tables next to it such as SlDo, SlDoKwi and SlDoBbn. The PP lookup on the payment tab, mwGluePp_id, probably has nothing to bind pp_id, cus_id or pk_id to. That would explain why saving never writes the order's id into sl_pp. I am defining the columns the table needs (pp_id, date, cus_id, pk_id, remark) so the lookup and the save path work on real fields. The other sales tables are getting their columns at the same time.

Linking on save is only half of it. A PP belongs to at most one order, so the save must also clear pk_id on any other sl_pp row that still points at this order. Otherwise swapping PPs leaves two rows claiming the same order. I still need to look at how the save currently writes sl_pp and make sure it clears the old link as well as setting the new one. An existing test already expects SK-PP1 to be linked to SK-PK17, so that path has to keep working.

The new test, Save_LinksTheOrdersPp_AndAnotherPpRelinksIt, sets up customer SK-C3 with two unlinked PPs, SK-PP4 and SK-PP5, and assigns that customer to order SK-PK23. It then picks each PP in turn, commits, and saves. Each save must show no dialogs. After each save, the test reads the pp_id and pk_id pairs back from sl_pp. First SK-PP4 alone must point at the order. After the second save SK-PP5 must point at it and SK-PP4 must be cleared. That pins down both the link and the release.

For the vehicle grid, the existing test seeds its eligible stock chassis with kar_id set to an empty string. Real data more likely leaves the body unset, and a filter comparing kar_id to '' probably skips NULL rows. I am seeding SK-CH1 with NULL instead and renaming the test to VehicleGrid_AllocatesAStockChassisWithoutABody. The chassis filter then has to treat NULL and empty the same. SK-CH2 still sits alongside it as the other STOCK candidate, while SK-CH3 has status DO.